The offline search cache never comes back. Results are saved as a nested list of document headers, but reading them back expects a list of offline data cache entries, so every read fails and returns null. Saved searches should load again after they are written.

The writer, WriteIsolatedStorage, builds its XmlSerializer for StorageType.SearchCache over List<List<brivoNorDocumentHeader>>. GetSearchCache reads the same key as List<brivoNorOfflineDataCache>. Its own summary admits the two types differ and that any mismatch comes back as null. Because the root elements and item types don't match, deserialization fails every time and the cache is useless. I'll make the write side use List<brivoNorOfflineDataCache> so both ends agree. The other route would be to read back the nested list of headers, but GetSearchCache's return type is the offline cache type, and callers probably depend on it. I'll also rewrite the summary so it says only a missing or unreadable file gives null.

I still need to check what callers pass to the writer for SearchCache. They may be handing it nested header lists, and those would now fail to serialize. Files written in the old format will keep reading as null, which is acceptable here. A test should write a list of brivoNorOfflineDataCache under SearchCache, read it back through GetSearchCache, and get equal, non-null content.